The header-building routines in the Bill_outstanding report code are cluttered with casts that do nothing. Every width passed to RTFFunc.DefineArray is wrapped in an explicit (object), and ColumnHeight is assigned (short)(300) when the plain literal would do. This noise hides what matters in these routines: the column right edges and how they line up between the caption row and the data rows. I want these calls to read cleanly, with the same values reaching the RTF writer and the generated reports unchanged. The same tidy-up should apply across the other report files.

Today each header method in this file builds its column layout the same way. It allocates Colwidth as a short array of the needed length and passes an object[] of right edges to RTFFunc.DefineArray. Every element of that array is cast to object by hand. Examples are (object)p_6 and (object)nTotSPC, and the cumulative sums such as (object)(codeSPC + partySPC + billnoSPC). The literal widths handed to DArrwid, (object)1800 and the rest, are written the same way. The same methods also set ColumnHeight = (short)(300) before the first AddTable call.

None of these casts has any effect. Inside an object[] initializer the compiler already boxes each element to object, and the boxed runtime type is the static type of the expression whether or not the cast is written. So p_6 boxes as whatever p_6 is, the sums box as the type of the sum, and 1800 boxes as an int, exactly as before. For ColumnHeight, 300 is a constant within the short range. If the field is a short, the implicit constant conversion handles it, and if it is wider, the cast was already pointless. Dropping the casts changes no value and no boxed type that DefineArray sees.

I am only removing the casts, not restructuring further. I could collapse the repeated sums into locals or rewrite DefineArray to take typed arguments, but both would touch behaviour or signatures that other code depends on. The goal here is readability with identical output. I keep the parentheses around the summed expressions such as (codeSPC + partySPC + billnoSPC + dateSPC). They are harmless and keep each edge visually grouped. The same goes for (nTotSPC - 1500) in the page-number row.

The edge cases to watch are ones where removing a cast would change meaning. A (short) cast on a non-constant expression, or on a literal outside the short range, would not be removable without a compile error. An (int) cast on a non-int operand would change the boxed type. In this file only (object) casts and the (short) casts on the constant 300 go away, so neither case arises. Existing comments note that the page-number edge goes negative if nTotSPC is below 1500, and that edges must stay within the short range. Those constraints hold exactly as before, because the values are unchanged.

Other report files follow the same pattern and get the same treatment. In one, the (object) casts around the string markers and captions passed to RTFFunc.PrintInTable11 go away. In another, (int) casts inside DefineArray arrays are dropped. For the (int) removals I still need to check that each operand, such as nTotSPC, count or countAmt, is already an int. Otherwise DefineArray would receive a different boxed type, and I do not want any change in what it does with its inputs. Any remaining files with the same idiom should be swept consistently so the style does not drift.

As for verification, the code should compile cleanly, and each header routine should produce the same RTF output as before for a fixed set of inputs. That covers identical column edges, row height and borders. A test that renders each header with known codeSPC, partySPC, billnoSPC, dateSPC and nTotSPC values would pin this down. It would compare the resulting Colwidth contents, for example edges of 1000, 5000, 6500, 7700 and 9000 for the sample widths in the comment, against the values expected.